The puzzle tests drive the game by calling UI handlers directly. They call onClickedHidePopup on the found-bone popup and the level-up panels, onClickedUserPanel on the game UI, and openTab on the user window. Because of that, a button that is hidden, disabled or not wired to its handler still passes the test. The tests should go through the real buttons the way a player would and fail when a tap cannot land. The start-up sequence should also be the same one the other mining tests use, not a separate copy that can drift away from it.

Today startGame in PuzzleTests repeats the whole launch by hand. It calls GameRun.startCity, unlocks the requested mammoth parts, updates the daily reward date, closes the tutorial, taps the teleport building and then btnPlay. It waits up to 300 frames for the player to be ready and closes the leftover dialog by calling onClickedOK on whatever TORVORODialogBase it finds. MiningRun.startGame already covers the same ground for the mining tests, so this is a duplicate that can drift. The only thing special here is unlocking bones before the game starts. I'll pass that in as a delegate to MiningRun.startGame. That means startGame needs to accept a setup callback that runs at the right point, after the city loads and before play begins. I still need to confirm it does, and add the parameter if it doesn't.

The bigger problem is how the tests close things. The bone test waits a fixed 40 frames and then calls found.onClickedHidePopup(). That proves nothing about the popup's btnTapToHide button, which may not be tappable yet or may not be active at all. I'll replace the wait and the call with a runUntil that keeps trying GameRun.tap(found, "btnTapToHide") for up to 60 frames and asserts that it succeeds. This handles both timing and reachability. Any NewLevelPanelUI panels get the same treatment. The user panel opens through MiningRun.tap("btnUserPanel") instead of getGameUI().onClickedUserPanel(). The puzzle tab opens through GameRun.tapTab(user, 2) instead of openTab(2), and I assert that result too, so a tab that won't open fails the test there. The later test in the file that dismisses the popup after the last bone gets the same tap-until form.

I'm choosing retrying taps over fixed waits followed by direct calls. Fixed frame counts are fragile: too short and the popup isn't ready, too long and the test is slow. A direct handler call skips the very wiring these tests should check. The other test files are moving the same way. BossTests, MiningTests and MapTests now tap real buttons through GameRun.tap, MiningRun.tap and MiningRun.useAction, and assert on the boolean result. Using the same helpers keeps the suites consistent.

There are edge cases to watch. Tapping a NewLevelPanelUI that is already hiding might fail, and runUntil would then time out. Each panel is tapped independently inside the loop, so if one panel's dismissal removes another, the test fails loudly instead of passing silently. After hiding the popup, the checks still need to hold: Time.timeScale back at 1, the ended callback fired, experience up by 100, and no FoundPuzzleItemUI left. The taps must produce the same end state as the direct calls did. The filler bone GameObjects added to animalPartsFromObj must still exist before the tab is tapped, so the order stays as it is.

The tests should pin down that a player can actually dismiss the found-bone popup and the level-up panels with their buttons, within a bounded time. They should also confirm that the user panel and puzzle tab open through their controls, and that exactly one shown part is an unlocked one. If MiningRun.startGame lacks the setup hook, or tapTab isn't there yet, those helpers need adding in the shared test support. That work is outside this file.